When a saved game is loaded and the player enters the Home scene again, the attributes stored on the equipped weapon are not reapplied. For example, an HpMax bonus saved on the equipped pistol (item 701) is missing. An equipped item's saved attributes should count toward the character's stats once it is equipped again after loading, so stats survive a save and reload.

In the save/load flow the test already covers, the game starts, the player reaches Home, and the game is saved. After Engine.Reset the game loads again to the main menu and the selected character is restored. It never goes back into the game to check that equipment effects come back. The likely cause is that the restore path puts the inventory items and the equipped slot back but skips the item's saved attribute list, or applies it before the character exists. That needs a look in the loading code. I would apply the attributes at the point where equipping happens, not patch them onto the stats separately, so a later unequip takes them away again.

For the test, I record HpMax on the first run. Then I edit the save directly through SaveSystem.Load and SaveSystem.Save and add a 50 HpMax attribute to item 701. After that I replay card selection, Start, Confirm/Yes and Go, and assert that HpMax equals the recorded value plus 50. This checks that the bonus is counted exactly once, not twice and not zero times.